This MonoBehaviour that sets up a Mendelito's traits and builds the genotype panel text is hard to read. The blend shape calls wrap plain numeric literals in redundant float casts. The temporary strings used to filter out certain genotype combinations have cryptic names that give no hint of their purpose. The goal is a behaviour-preserving cleanup. The creature's appearance, the genotype text and the counts shown in the panel must come out exactly as they do now. The point is that the next person working on the panel logic can follow it without having to decode it.

The method that applies visual traits calls SetBlendShapeWeight with indices 7, 8 and 9 for the side horns. It passes 0 when miCuernosLaterales is Con3CuernosLaterales and 100 otherwise. A switch on miLongitudCuernos drives index 6, moving through 100, 75, 50, 25 and 0 for Cuerno0 through Cuerno4. Every one of these calls writes the weight as a cast such as (float)100. The cast adds nothing. SetBlendShapeWeight takes a float and an integer literal converts to float implicitly, so the casts are visual noise. I want to drop them and keep every index and value exactly as it is.

The second area is the panel-building loop over x and y. There it joins listaGTOficiales at caracter1AMostrarEnElPanel,y with ". " and the entry at caracter2AMostrarEnElPanel,x. The joined string goes into a local called sostG, and a second identical build later goes into sostG2. That string is compared against "XY. CC", "XY. Cc", "XY. cc", "XX. C0" and "XX. c0". Only when it matches none of them does the code append to saleTextoGenotipo, or later to saleTextoRecuentoGenotiposconenter. The name sostG is unclear to me and says nothing about the variable's role. Its only job is to be checked against that exclusion set. I'll rename the two locals to textoComprobacion and textoComprobacion2 so the condition reads as "the text being checked".

I considered going further. The code suggests it: both blocks build the same string from the same x and y and test the same five literals. That could become one helper or one shared exclusion array. I'm holding back for now. A helper would change structure in a method whose exact semantics I want left untouched. Also, the second block sits after RecuentoGenotipoDeLaFila[vueltaPorFilasGenotipo] is updated, so merging the two would mean rearranging code around that accumulation. The conditions also use the non-short-circuit & operator on bools. Switching to && would be harmless here because the operands have no side effects, but it's a separate change and I'll leave it alone. Renaming and removing casts keeps this purely cosmetic.

I need to check that the new names don't clash with any other local in the enclosing scope. C# rejects a local that shadows another in an enclosing block. I'll also confirm every use of sostG and sostG2 sits inside the lines I'm editing, so no stray reference remains to break the build. They are method locals, so nothing outside the method can depend on them. The enum values and the Debug.Log default branch stay as they are.

For the casts, the one thing to confirm is that no overload of SetBlendShapeWeight takes an int where an int argument would bind differently. BlendShapes is probably a SkinnedMeshRenderer, whose method takes an int index and a float weight. Integer literals such as 0, 25 and 100 convert to float exactly, so the weights are unchanged.

No new logic exists to cover, so a test only has to pin down that behaviour is unchanged. For each LongitudCuernos value, blend shape 6 should get the same weight. For both side-horn states, shapes 7 to 9 should get 0 or 100. For a fixed setup of listaGTOficiales and the two panel indices, saleTextoGenotipo and saleTextoRecuentoGenotiposconenter should still leave out exactly the five excluded combinations and include every other one.